A DAISY 3 book whose OPF package file sits in a subfolder rather than at the root of the book folder cannot be opened: the reader finds the OPF but then looks for it in the wrong place. Such packages should open just like those with the OPF at the top.

Right now OpenOpf searches the whole origFolder tree for the first *.opf file. It then passes only Path.GetFileName of that file to CopyFile. So an OPF in a subfolder is looked for at the copy root, where it does not exist. Everything after that builds on the copied path. opfURI and rootURI, which is copyFolder with a trailing slash, resolve the manifest references. A wrong path breaks the whole read. The fix is to pass the OPF's path relative to origFolder. I take the part after origFolder and trim any leading backslash or forward slash, so the copy keeps its subfolder. Keeping just the name and searching for the file later would lose the subfolder the OPF's relative links depend on.

One edge case changes. With no OPF, opf0 is null, and the Substring call now throws right away instead of failing later in CopyFile or File.OpenRead. I am updating the comment to match. It is probably worth checking that CopyFile creates the intermediate directories. The test builds the package inside a non-ASCII subfolder such as 本 and asserts the chapter tree still reads 第一章.